The larvae screen hardcodes its game-balance numbers: the expansion and hatchery levels where mutagen grants begin (80 and 40), the mutagen growth factors (1.12 and 1.2544), the 1000-level cap on a single purchase, and the 3.33333e21 meat needed for cocooning. Each value is repeated in several places, so the preview text, the purchase logic and the cocooning check can drift apart when someone tunes one copy. These values should come from the project's shared constants so that tuning happens in one place and the screen keeps behaving exactly as it does now.

The screen controller repeats the same balance numbers in several methods. The expansion preview line shows from level 80 - 1 and rolls the previewed mutagen with 80 and 1.12f. ExpansionsButtonPressed passes the same pair to GrantMutagenIfEarned. The hatchery preview and HatcheriesButtonPressed both use 40 and 1.2544f. All four purchase paths, the two update methods and the two button handlers, cap desiredLevels with Quadruple.Quad.Min(1000, ...). The cocooning progress bar divides by 3.33333e21, prints it as the target, and EnableCocooning compares meat against it. None of these copies is tied to the others.

The risk is concrete. The preview comment says the amount shown is recomputed with the same seed the purchase will use, so the preview only matches the grant if RollMutagenForLevel and GrantMutagenIfEarned receive identical thresholds and factors. If someone changes the factor in the button handler but not in the text builder, players are shown one amount and given another. The same applies to the cocooning target: the label, the percentage and the enable check must all agree.

I want to reference named values rather than pull the literals into private fields on this controller. The project probably already has a Constants class holding MIN_EXPANSIONS_LEVEL_TO_GRANT_MUTAGEN, EXPANSIONS_MUTAGEN_FACTOR, MIN_HATCHERIES_LEVEL_TO_GRANT_MUTAGEN, HATCHERIES_MUTAGEN_FACTOR, MAX_POSSIBLE_UPGRADES and COCOONING_COST, and nothing else needs editing, so I still need to confirm they exist there with those exact names. Shared constants also let other screens or save logic use the same cocooning cost or level thresholds, which local fields would not. The cost-curve arguments to SBUtils.UpgradeCost (300d and 10d for hatcheries, 10d and 2.45 for expansions) are a separate concern, and I leave them as they are.

Edge cases are mostly about types and exact values. The factors feed float parameters, so the constants need to be float or implicitly convertible; 1.2544 is 1.12 squared, and a rounded or recomputed value would shift the rolled mutagen. The cap goes into Quad.Min alongside a value from DesiredGivenMaxPossible and is then cast to int, so MAX_POSSIBLE_UPGRADES has to convert the same way the int literal 1000 did. COCOONING_COST replaces a double literal in a Quad division, a Quad comparison and a MegaFormat call, so I need to check it is a double, or something those overloads accept, and that it equals 3.33333e21 exactly. The "- 1" offsets stay in the display conditions, so the preview lines still appear one level before eligibility.

The explanatory comments still cite the literal values: level 79 before 80, hatcheries at 40, the 1000 cap and the 3.33333e21 cocooning cost. That is accurate only while the constants hold those values. Beyond confirming the constants and their types, no other call sites in this file need to change.

A test should pin down that behaviour is identical. The expansion preview appears when ExpansionUpgrade.Count is 79 and not at 78, and the hatchery preview appears at 39 and not at 38. The previewed mutagen for the next level equals what GrantMutagenIfEarned grants on purchase. A buy-max request is clamped to 1000 levels. EnableCocooning rejects meat just below 3.33333e21 and accepts exactly that amount, because the check is a strict less-than. The progress label prints the same target.